The gradient drawing code expects a native gradient fill call, and the vertex and rectangle types it needs, in the NativeGdi class of the NativeMethods namespace. Today that class only offers AlphaBlend, so the rectangle gradient between a start and an end colour can't be drawn. Callers should be able to fill a rectangle with a two-colour gradient through coredll, using the entry they already call, OesCoW1uJ, with the same arguments.

Right now this class, probably NativeGdi given how the gradient code addresses it, declares only the coredll AlphaBlend import. The gradient drawing routine builds two vertices at opposite corners of its bounds, one rectangle spanning vertex 0 to 1, and passes the HDC, both arrays, their counts and the mode cast to uint. It needs an import whose managed name is OesCoW1uJ, which is unclear but is what the caller uses, so I map it to GradientFill with EntryPoint rather than renaming it. Keeping the name avoids touching every call site.

The structs have to match the native layouts exactly, so both are Sequential. GradientVertex mirrors TRIVERTEX: two ints, then four ushort channels, where each colour byte is shifted left by 8 because the native channels are 16 bits. The constructor takes a System.Drawing.Color so the caller can hand its start and end colours straight in. The rectangle type is called GradientTriangle because that is the name the caller uses, but it is laid out as GRADIENT_RECT, holding the upper-left and lower-right vertex indexes as uints. A test should check that a colour channel such as 200 becomes 200 shifted by 8, that alpha is carried the same way, and that Marshal.SizeOf gives 16 bytes for a vertex and 8 for the rect. On a device, filling a known rectangle should return true and give the start colour at one corner and the end colour at the other.